On the home screen, the handler behind the "BtnRoullate00" button has a generic roulette name, while its sibling "BtnRoullate0" already has its own handler. Give the double-zero button a handler whose name clearly matches it, so the two are easy to tell apart. The button must still load scene 6.

In HomeHendler, every button is looked up with GameObject.Find and gets a listener. "BtnRoullate0" maps to BTN_Roullate0, but "BtnRoullate00" maps to a plain BTN_Roullate, which only calls SceneManager.LoadScene(6). Behaviour is correct. The name just hides which variant it serves. Next to BTN_Roullate0, someone could easily take it for a shared or default roulette entry and wire another button to it, or edit it thinking it covers both.

I'm renaming the method to BTN_Roullate00 so it follows the same pattern as the other handlers, and updating the AddListener call to match. The body stays the same, so the button still loads scene 6. The method is private and added as a listener in code, so a project-wide search for BTN_Roullate should confirm nothing else refers to it, such as an inspector-assigned OnClick event or another script. A quick manual check is enough here: press the double-zero button and confirm scene 6 still opens.